Recurring weekly schedules that end after an exact number of runs get the wrong end date. With a two-week interval and one weekday, the runs come too close together. With several weekdays, the rotation assumes a full Monday-first list. Adding a schedule also seems to drop the chosen weekdays and time zone. Runs can also still fall due past the end date. Users need the reported end date to match the real last run.

The end-date calculation for ExactRuns steps a single-weekday schedule by 7 × (Interval − 1) days when Interval is above 1. At Interval 2 that is 7 days, the same as Interval 1. GetNextExecution uses 7 × Interval, so the two disagree. I'll make the step 7 × Interval. The comment on that step also needs updating. ReorderDaysOfWeek rotates by the start weekday's Monday-based index, and this only works for a full seven-day list. For "Monday,Wednesday,Friday" starting on a Wednesday it cuts at the wrong place. A simple modulo on the index would still ignore which days are actually in the list. So I'll find the start weekday's position in the list and rotate from there, and keep the original order when it isn't present. The mapping from the view model to the schedule, both on create and on update, doesn't copy DaysOfWeek or TimeZoneId. The calculation then probably never sees the chosen days, so both fields need copying. GetNextExecution can also return a run later than endTime, and in that case it should return null.

The integration test should pin down two cases, each starting on a Wednesday between one and two weeks out with three exact runs. Every second Wednesday should end 28 days after the start. Monday/Wednesday/Friday should end on the Monday, 5 days after the start. A unit test should cover an hourly schedule whose end date is 40 minutes after the last run, checking that no next execution is due.